The member count shown beside each group is wrong whenever one group's name is contained in another's. For example, contacts in "Friends club" are also counted under "Friends". Each group's count should include only contacts whose group list holds that exact name as a whole entry.

Today the count in the second column of each groupListView item comes from _tblAllContacts.Select("Group like '%name%'"). The Group column holds a ';'-joined list of names, so a substring match also counts contacts of "Friends club" or "Old Friends" under "Friends". The escaping of the name stays as it is: quotes are doubled and [ ] * % are bracketed. If I wrap both the column and the pattern in ';', that is ';' + Group + ';' matched against '%;name;%', then LIKE can only match a whole entry, including the first and last ones. This keeps the filter inside DataTable.Select. The alternative is to split every row's Group in code, which is more work here.

The same pattern appears in the queue-by-groups filter, in the member and non-member views and in the members lookup. Those need the identical form so that counts and memberships agree, and the non-member view must become NOT (...). Tests should cover a group whose name is a prefix or a part of another group's name, and check that the count and the edit results exclude the other group's contacts.